The custom list view column header drawing creates a new solid brush every time it draws header text and never releases it. Headers are repainted often, for example on resize, hover and scroll, so GDI objects pile up until the finalizer runs. I want the header text painted exactly as it is today, at the same position for each alignment, without leaking a brush on every paint.

In the header draw handler, the text is centred vertically and raised by 2 pixels, then drawn with `DrawString` in one of three branches depending on `e.Header.TextAlign`: Center, Left or Right. Each branch builds its own `new SolidBrush(_headerForeColor)` inline and passes it straight to `DrawString`, so nothing disposes it. A brush wraps a native GDI+ handle. Header painting happens constantly, so these handles stay alive until garbage collection catches up, which wastes resources and can hit GDI limits in long-running sessions.

I'll create one brush from `_headerForeColor` before the alignment checks, wrap it in a `using` block, and pass that brush to whichever `DrawString` branch runs. That also removes the repeated construction. I considered caching a brush in a field. That would mean invalidating it whenever `_headerForeColor` changes and disposing it with the owner, which is more state than this fix needs. A brush scoped to one paint call is simple and correct. The `x` offsets and `y` stay exactly as they are, and the brush is disposed even when the alignment matches no branch.

Other brushes or pens created in this class's paint paths probably have the same problem and still need a look. A test can't easily see the handle leak directly. It should confirm that the header text still renders in the same colour and position for each alignment, and that repeated repaints don't grow the process's GDI object count.